The Excel format handler has three failures. If opening a workbook throws (bad path, corrupt or locked file), the Excel instance it started keeps running in the background. After switching to another sheet, a read can return data from the previously selected sheet. Reading a range that covers exactly one cell crashes instead of returning its value. Opening should clean up after itself on failure, reads should always come from the current sheet, and single-cell reads should return a one-by-one grid like any other range.

In the constructor, the code creates `xlApp` and then calls `xlApp.Workbooks.Open` with nothing around it. If that call throws, the exception leaves the constructor before any disposal path can run, and the Excel process stays alive. I'll wrap only the `Open` call. On failure it calls `xlApp.Quit()`, releases the COM object with `Marshal.FinalReleaseComObject`, and rethrows with a bare `throw` so callers still get the original exception and stack. A general try/finally would be wrong here, because on success the app has to stay open.

The `SheetIndex` setter swaps `xlWorkSheet` but leaves `rangeCoord` alone. That array is probably the cached coordinates of the last range built by `getRange`. If the next request on the new sheet asks for the same coordinates, the cached `Range` from the old sheet would be reused. I'd rather invalidate the cache than compare sheets on every call. Setting `rangeCoord[2]` to -1 is enough, since a real count can never be negative, so the next comparison fails and a fresh range is built on the current sheet. I still want to check how `getRange` compares its cache, to be sure index 2 takes part in that comparison.

When a range covers one cell, `range.Value2` returns a scalar, or null for an empty cell; the direct cast to `object[,]` throws on a scalar, and a null passes the cast only to make `Array.Copy` throw. Using `as` and wrapping the non-array value in a 1x1 array fixes this. An empty cell comes back as a grid holding null, which matches how empty cells inside larger ranges already appear. The multi-cell path and its rebasing `Array.Copy` stay the same, and the comment there needs updating. Tests should cover four things: a single-cell read returning its value and null when empty, a sheet switch followed by a same-coordinates read returning data from the new sheet, and a missing file leaving no Excel process behind.